Alerts that reach the alert handler from the parser arrive with their panel and account but no vendor or service package. So when such an alert is e-mailed, the vendor-specific mail template for the account is not picked. The mail goes out with the generic wording, or with whatever a missing vendor leads to, and not with the vendor's own text. Every alert that is taken in, whatever channel it came from, should carry its account's vendor and service package. Its e-mails should then be rendered with that vendor's template and subject.

Alerts in FilterAll are passed straight to each IAlertHandlerFilterExtension and then onward, and the e-mail side reads VendorId and ServicePackage from the IAlertMsg. The parser's payload on the ParserToAlertHandler channel fills in PanelId, panelAccount, timing and the specific event, but nothing sets vendor or package. Those fields stay at their defaults. The localized resources are keyed by VendorId, with a NULL-vendor fallback, so the vendor's row is never matched for these alerts. The alert still needs the vendor before its e-mail is built.

I will enrich the message at the top of FilterAll. It is the single point every incoming alert passes through, so filter extensions and the mail builder both see the same values. Patching only the mail formatter would leave the filters without the package and would duplicate lookups. I resolve the panel id from panelAccount through IPanelsDataManagerAdl.GetPanelIdByAccountIdentifier and take the vendor from the panel info's GroupId via IPanelsDataManager. The service package comes from IServicePackageDataAccess.GetPackageForAccount. When no panel matches the account, VendorId is set to 0 rather than failing, so such alerts keep the generic path. I still need to check how GetPackageForAccount behaves for an account without a package. This needs the WeR.Infrastructure.Panels and WeR.Infrastructure.ServicePackages usings. It also assumes these values may be overwritten even when an upstream channel already supplied them, which I should confirm is harmless.

The test feeds one parser-channel alert for panel 30 and account 1001 into the process. The database holds two AlertMailTemplate rows, a NULL-vendor "Any vendor" one and a vendor-7 one, and the account is given a vendor-7 service package. The test asserts a single mail to dan@example.org whose subject comes from the NULL-vendor label_subject ("CareCo: alert for Ruth Levi") and whose body comes from the vendor-7 template ("CareCo: Ruth Levi, 12 Elm Road"), and a zero exit code. The vendor-7 match probably relies on the panel's group being 7 in the Panel() fixture.